The test browser helper can only submit pages' forms as URL-encoded fields, so tests cannot exercise pages that upload files, such as master-data item images. Tests need a way to submit a page's form with attached files, including the anti-forgery token, the same way a real browser would.

Today the Browser helper's form posting loads the page, pulls the hidden __RequestVerificationToken out of the HTML with a regex, merges it into the field dictionary, and posts FormUrlEncodedContent, optionally to a different postUrl. That covers ordinary forms. Pages taking file inputs need multipart/form-data, which URL encoding cannot carry. The new master data tests have a small PNG byte array ready for exactly this.

I'll add a sibling method rather than adding a files parameter to the existing one. That keeps current callers untouched. It still fetches the page and extracts the token with the same pattern. It then builds MultipartFormDataContent with the token, each string field, and each file as ByteArrayContent under its field name and file name. Files go in as a params tuple array, so several can be attached, or none. I post back to pageUrl only, since the upload pages probably post to themselves. If the token isn't found, the value comes back empty, just as in the existing helper. The tests should pin down that an upload posted this way is accepted and the file is stored.